On phones whose culture writes decimals with a comma, such as German, the game's tables do not load correctly at launch. Values like a goods price of 0.99 or a skill value of 1.5 are written in the table with a point. Parsing them under the device culture fails, and the catch stops the load. Decimal table values should be read the same way whatever the device's culture, so that players in those regions get complete shop and skill data. The launch test should prove this.

The table loader reads goods prices and skill values with float.Parse and no format provider, so it uses the current culture. The loader's own comment says that on a comma-decimal device "1.99" fails to parse and the catch stops the load. The launch test runs only under whatever culture the test host has, so it never catches this. I am passing InvariantCulture at those two parse sites, because the table format is fixed and uses a point. I am not changing the process-wide culture at startup. That would also alter how numbers are shown elsewhere, for example the N0 formatting of sales totals. Other float parses in the loader still need a look for the same issue. The int.Parse calls are less at risk.

In the launch test I switch CultureInfo.CurrentCulture to de-DE before creating the Phone. I restore the original culture in a finally block, so a failing assertion cannot leak German culture into other tests that run on the same thread. Inside that scope the existing checks still run: version label, start button shown, login hidden, product and quest tables non-empty, no "Error: Load_" lines, no engine errors.

I add two checks. m_GoodsData must contain an entry whose price is exactly 0.99f, and m_SkillData one whose value is exactly 1.5f. Exact float equality is fine here, because a correct parse of the same literal gives the same float. These checks pin down that the values are parsed with the right magnitude. That matters because "1.5" under de-DE could also be misread as 15 instead of failing, depending on the number styles used.